The drawing page's save-to-server button shows a "saved successfully" alert, but the drawing is never sent anywhere. Users believe their work is stored when it is not. Saving should actually upload the drawing to the server, and users should be told when that fails.

Right now SaveToServer fetches the canvas through the JS getImageData call and then immediately alerts success. The image data is thrown away. The fix is to post it to the attachment API. getImageData returns a data URL, so I split on the comma and base64-decode the second part into the PNG bytes. I send those bytes as a multipart form file named "file" with the filename drawing.png. The other image uploads, such as the profile image, probably work the same way, so the server side can reuse that handling. I add an UploadDrawingImage endpoint constant next to RemoveImageUser, and the server needs a matching action.

The success alert should only appear on a 2xx response. A non-success status, a network exception, or malformed data that breaks the split or decode should all end at one failure alert. So I catch any exception and fall through to that alert. A test should check that a successful response shows the success text and that a refused or failed upload shows the failure text.